The LIN program doesn't switch on its own optional subsystems. That includes the logic designer, clock, toolbar, report data, script curve display, external setup files, menu actions and the FTDI device list. Tests have to turn each one on by hand, so they check a setup that users never actually run. The program itself should enable all of these, and the tests should run against the program as shipped.

Right now tests in this file and in SubsystemTests enable features per test. The script round-trip test builds a FrameworkBench with a bare Program that has ExternalSetupFilesSupport set, instead of using the LIN program. LinBench takes a switches callback, and the FTDI test uses a custom main form subclass to add the device list. Once LinProgram sets LogicDesignerSupport, ClockSupport, ToolbarSupport, ReportDataSupport, ScriptCurveDisplaySupport, CurveAnalysisSupport, ExternalSetupFilesSupport and MenuActionSupport in its constructor, and LinMainForm.InitializeForms calls AddFtdiDeviceList, those per-test switches have nothing left to do. I'm dropping the callback and the subclass.

In this file, the script test switches to a plain LinBench. The close-all test should send "MenuAction.Events.Close all" through bench.Interface.SetEvent instead of clicking the menu. That way it checks that menu actions are on by default and that a remote event really closes the log monitor, trace and virtual interface windows. It's still worth checking that no other test relied on these features being off.